Several test classes each carry their own helper that answers the add-virtual-directory dialog and picks menu item "5". The copies differ in which dialog fields they fill and in how they look the new category up. One in this file answers any Form and leaves the URL and JSP/ASP choice unset. I want one shared way for tests to make a virtual directory, so the tests stay consistent and cheaper to maintain.

In this file, the private addVirtualDirectory(name) answers whatever Form shows up. It fills only the name and the location "/srv/" + name, clicks OK, picks "5" on the root category and fetches the category by name. Other test classes repeat the same steps with their own variations. Some set m_urlName and the JSP or ASP radio button, and some take the category by position with GetAt(1) rather than by name. This file's version leaves the URL empty and the script kind at whatever the dialog defaults to, so it likely differs from the others in ways nobody intended.

I'll move one helper into the shared session base as a protected method taking the name, the location and an optional asp flag that defaults to JSP. It answers AddVirtualRootDialog specifically, sets the radio button, derives the URL from the name, and looks the category up by name. The base needs a using for the dialogs namespace. Here I delete the local copy and pass "/srv/site" explicitly. The other classes drop their copies too, passing their own paths such as m_site or "/tmp/site". TheItemsEnabledFollowTheSelection should still find ClientPage and ServerPage after picks "1" and "2".